The comments in the plans sheet no longer match the code they describe. They name notes, hues, glyphs and manage results that the code does not use: NoMember, AlreadySubscribed, AskHuman, Cool/Alert/Quiet, a stop glyph and a refresh glyph. One comment also calls the offline case a gift purchase. Anyone reading the sheet to learn which notice shows where, in what colour and with what icon, is misled.

Please bring these comments in line with what the code actually does. Behaviour must not change. This matters because these comments are the quickest guide to how the sheet's notices work.

Draw clears the note when the standing shows a Warrior, and the condition is `_note == PlansNote.Offline`. The comment above it still says the NoMember notice is dropped and that a gift buyer stops seeing it. The same stale name appears in four other places. The Offline branch of the buy switch says a gift bought by a non-Warrior is flagged NoMember. The Open again face says Overdue and NoMember belong to the tiers face. ReopenAsync and NoteLine talk about AlreadySubscribed, but the code compares against `PlansNote.Already`. The manage path says AskHuman opens the contact door, while the check is `kind == ManageKind.Support`.

NoteLine is the worst case because it describes both colour and icon. The hue expression maps Failed to `CalloutHue.Brand`, Offline to `CalloutHue.Coral`, and everything else to `CalloutHue.Sun`. The comment instead says Cool, Alert and Quiet. The glyph expression gives Failed and Already `SleepGlyph.Alert`, Overdue `SleepGlyph.Hourglass`, and the rest `SleepGlyph.Clock`. The comment instead talks about a stop glyph and a refresh glyph. Someone changing a colour from the comment alone would be working from the wrong picture.

I could have renamed the code to fit the comments, for example adding a NoMember note back. That would be a behavioural and API change for what is really a documentation drift, and the other files that use these enums would have to follow. The code is the source of truth, so I am rewriting each comment from the expression it sits on and leaving every condition, assignment and call exactly as it is.

The gift wording needs care. Nothing in the Offline branch checks whether the buy is a gift. It only runs on `BuyKind.Offline` and sets the note when `!_account.Standing.IsWarrior`. So the accurate description is a buy that could not reach the checkout, made by someone who is not yet a Warrior. Draw drops that note once the standing arrives. The Draw comment becomes "a buyer" rather than "a gift buyer" to match. The Open again face comment keeps its point that only Failed and Already are shown there, because the `note == PlansNote.Failed || note == PlansNote.Already` check is untouched.

Other sheets seem to have the same kind of drift, with comments naming enum members that no longer exist. Those deserve a look of their own, but this sheet's comments can be corrected on their own terms. There is no behaviour to test here. The useful check is that the project still builds. A reviewer should also re-read each rewritten comment next to its expression, so that every name it uses is a real member of PlansNote, CalloutHue, SleepGlyph or ManageKind.